The plan tab of the ground improvement window does not build against the current domain model or the rest of its partial class. The column, foundation-area and source members it reads no longer exist under those names. The button and input handlers call commands by descriptive names that the tab does not provide. The plan image export also reads its tension-line setting from the wrong object. I want the tab to compile and behave as before: moving to coordinates, applying the wizard, clearing the layout, deleting selections, refreshing and exporting the image. UI tests need to drive it through its buttons.

Today the tab's commands are private methods with one-letter names: L, l, M, m, N, n, O, o, P, h, G, K, and three overloads of A. The other part of the partial class now wires its handlers to named commands. KoordinataTasi_Click calls KoordinataTasi, and the input handlers go through helpers that refresh by name. Those targets do not exist, so the class cannot build. A second problem is in the domain. The tab reads kolon.Merkez, kolon.Elde and kolon.EtekAlanM2, and it switches on AlanKaynagi.Elle, DwgKesisim, DwgDis and DwgIc. The model now calls these Nokta, ElleTasindi and AlanM2, and the enum members ElleKoordinat, Cizimden, Dikdortgen and Daire.

My plan is to rename each command after what it does and keep every body as it is. L becomes KoordinataTasi and l becomes SihirbazUygula. M becomes YerlesimiTemizle, m IclerdekiBoslugaKapat, N SecilenleriSil and n Guncelle. O becomes ElemanListesiniTazele, o KipDugmeleriniTazele and P KesitiTazele. For the calls into methods that live elsewhere in the class, h becomes TipListesiniKur, G KurallariAl and K KuraliUygula. The void A() becomes KenarTablosunuTazele, the numeric-box A(control, value) becomes OndalikAyarla, and A(AlanKaynagi) becomes KaynakAdi. I could also add thin forwarding wrappers under the new names and leave the letters in place. That would keep two names for every command and leave call sites unreadable. The handlers and the tests refer to the descriptive names, so a straight rename is cleaner.

For the source labels, I map the four renamed enum members to the same text accessors in the same order and keep the fallback arm. It is unclear whether the old DwgDis and DwgIc cases really match Dikdortgen and Daire one to one. The texts stay encoded, so I keep the positional order and the enum's meaning still needs a check.

The image export has a real bug. It declares a local PlanTuvali named tuval, which hides the field, and inside that initializer it sets CekmeGoster = tuval.CekmeGoster. That reads the local being declared, not the on-screen canvas, and the compiler rejects it. Renaming the local to cizici makes the initializer read the visible canvas's setting, and the Bagla, PencereyeSigdir and DrawToBitmap calls move to the local. The point list for the aspect ratio switches from Merkez to Nokta. The 2200 width and the clamp bounds stay as they are.

Behaviour elsewhere has to stay exactly as it is. YerlesimiTemizle still counts hand-moved and other columns before clearing, and it still asks nothing when there is nothing to clear. SecilenleriSil still returns early with no refresh or event when nothing was deleted. The numeric refresh still sets sayisalAyarlariGuncelleniyor around the OndalikAyarla calls, so the ValueChanged handlers do not fire mid-load. Coverage in ElemanListesiniTazele still gives 0 when the area is near zero.

Beyond this file, the remaining letter-named methods that live elsewhere in the class need the same names there, and I need to confirm that nothing else subscribes to the removed AlanDegisti event. The UI tests open the window embedded, import the host data and click plan buttons by field name through reflection. They should pin down the following. Move-to-coordinates with other than exactly one selected column only warns. Clearing reports the pre-clear counts. Deleting with no selection leaves ProjeDegisti unraised. The exported PNG is non-empty and follows the canvas's tension-line setting.